The API classes in the business layer keep their per-call result lists (student lists, student profile detail lists, subject lists, staff salary details) in instance fields rather than inside the method that fills them. Each call resets the field and then returns it as the response object. If two requests share one instance at the same time, they can fill and return the same list, and a caller may get another request's rows or a half-built list. Each call should build and return its own list, so that concurrent or repeated calls on one instance cannot affect each other's results.

Right now every fetch method follows the same pattern. It runs the stored procedure, reads @Rcode and @Rmessage, assigns a fresh list to a member field such as objStudentList, objStudentList2 or objStudentSubjectList, fills it from the returned tables, and hands it back in the response. The old comment in the first method says it plainly: the field is not a local, so it holds the last call's result for the instance. The reset after the procedure runs in each call stops results from piling up across calls. It does nothing about overlap. A second call can swap the field for a new list while the first call is still adding rows, and the first call then returns the wrong list.

The fix is to give each method its own local list, declared where the field used to be reset. Each call then owns its list from creation to return. I prefer this to locking around the methods or creating a new API object per request. Locking would force unrelated requests to run one at a time. Per-request objects would mean changing every caller, and the shared field would still be there for someone to misuse later. Because the local keeps the same name as the field, the rest of each method body, including the foreach loops and the response assignment, compiles unchanged and now refers to the local. The same pattern appears in several sibling API classes, including a staff salary list, so I am converting those too, so that none of them still shares a list across calls.

Shadowing needs one check. Anything that reads the field outside these methods would previously have seen the last result. After this change the field is never assigned and stays at its initial value. I need to search the project for such reads. If none exist, the field declarations can probably be removed in a later cleanup. I am also leaving the existing edge cases alone. When dsRecord is null in the profile-details method, it still returns null. The subject methods still check Tables.Count > 0 and then read Tables[1], so a single result set still ends up in the catch path with code "0". Fixing those is a separate change.

Behavior for a single caller should not change. The same rows, codes and messages come back, and the student list methods that map exactly one table still return a non-null list on success, empty when the table count is not exactly one.

A test should call one method twice in parallel on the same instance, with stored procedures that return different row sets. It should check that each response holds exactly its own rows and that the two response lists are different objects. It should also check that two calls made one after the other return lists that are not the same reference.